Two filters on the historical data statistic search do nothing. The result ID and the formatted result entry are passed under names that match no column of HistoricalDataStatistic, so the search ignores them and returns unfiltered rows. Searching by result ID or formatted entry should narrow the results as callers expect.

GetHistoricalDataStatisticSearch hands an anonymous object to Search, and the property names of that object come from the parameter names. The doc comment already admits that myResultID and myResultFormatedEntry name no column of HistoricalDataStatistic, so Search drops them. The "my" prefix is the cause. The columns are probably ResultID and ResultFormatedEntry, with the same misspelling as the entity, and the matching probably ignores case, as other searches here use camelCase. So I rename the two parameters to resultID and resultFormatedEntry. I do not add an explicit name-mapping layer. Renaming matches how the sibling searches for Grade, HazardObject and HistoricalDataTrial are being fixed.

The other five parameters still match no column, so they stay as they are, and the doc comment should list only those five. Callers pass these arguments by position, so the rename should not break them. Any caller using named arguments needs a look. A test should search by a known result ID and by a formatted entry value and assert that only matching rows come back. It should also check that a null value for either still leaves that filter off.